The main window has two robustness problems. The header logo is a bitmap built directly on a manifest resource stream that is closed right after loading, and GDI+ may need that stream again later. The session history builder also grows with every logged line and never shrinks, so a long capture keeps using more memory. The logo should stay valid after loading, and the history should stay bounded while keeping recent traffic.

In the header, MainForm opens "IxnebexLogo.jpg" from the assembly inside a using block and assigns new Bitmap(logoStream) to the PictureBox. A Bitmap built on a stream can require that stream for its whole lifetime, so once the using block closes it, painting or saving the image later may fail. I would rather not keep the stream open for the life of the form. I will decode into a temporary source bitmap, copy it with new Bitmap(source), and dispose the source. The copy owns its pixels and does not depend on the stream. The null check for a missing resource stays. The welcome dialog loads the same logo the same way, so it gets the same fix.

The Modbus line handler and the raw TCP receive handler both call history.AppendLine with no limit. After each append I will trim: once the length is over 3,000,000 characters, I remove the first 500,000. Cutting a large chunk at once is cheaper than trimming on every line. The cut can land in the middle of a line, but only the oldest text is affected, and whatever reads history will just see a partial first line. A test should drive enough traffic to pass the threshold and check that history stays bounded and still ends with the newest line.